In RingerLineMount.ActionStay and similar handlers, the code builds a Ray that is never used and stores cast results in a vaguely named variable. This is dead code and muddy naming. It makes the detection logic harder to read and produces unused-variable warnings. Tidy it without changing behaviour.

Today ActionStay in RingerLineMount calls the base handler and then builds a Ray pointing along negative z. Nothing reads that Ray. The real detection is Physics2D.CircleCastAll with radius 1, a zero direction and distance 20, so it acts as an overlap test. The result goes into "array". curRingerPack is cleared, and then any hit whose collider carries a RingerPack overwrites it, so the last one found wins. The Ray is a leftover. It only adds noise and a compiler warning, and "array" says nothing about what it holds.

I will delete the Ray and rename the array to "hits". I am not reworking the cast into an OverlapCircleAll call, because any change to hit order or filtering could alter which pack is kept. The loop logic and the double GetComponent call stay exactly as they are. The same dead Ray and vague names appear in RingerPackMount, RollingBed, Thermometer and Bucket. Other leftovers also need the same tidying: an unused JungryuckMulchae local in SlidingSnapper and SmallHouse, a misspelled thermometer UI variable, and a few other vague names. A test only needs to confirm that curRingerPack still ends up as the last pack in range, or null when no pack is in range.